When a .docx has a tracked insertion that another reviewer has partly deleted, the clean copy is wrong. The deletion inside the insertion survives: its text stays in the document, and the copy still counts as having tracked changes. Only changes at the top level are really accepted. A clean copy must read as the document does once every change is accepted. The inserted text stays, the text deleted inside it goes, and nothing is left marked. Drafts with several reviewers often contain exactly this nesting, so cleaning them cannot be trusted today.

WordCleaner walks the tracked-change elements. An insertion is unwrapped with element.ReplaceWith(element.Nodes()), and a deletion is dropped. The trouble is that the nodes handed to ReplaceWith still have a parent, the insertion itself. LINQ to XML copies parented nodes rather than moving them. So the document gets clones of the insertion's children, while the originals leave with the detached insertion. The walk probably works from a list of elements gathered up front. A w:del nested in a w:ins is then still in that list as the original, and acting on it removes it from the orphaned tree. Its clone, "withdrawn" and all, stays in the body with its markup intact, which is why Inventory.Inspect still finds tracked changes.

My fix is to take the insertion's nodes into a list, remove each from the insertion, and only then call ReplaceWith with that list. Because the nodes have no parent at that point, they are moved rather than copied. The nested change that the walk reaches later is then the one actually in the document. I could instead process the elements innermost-first, or query the document again after each unwrap. But both change the traversal for every kind of change, and they leave the copy trap in place for the next edit. Moving the nodes keeps the walk as it is and states the intent directly. I'll update the comment to say why the nodes are moved. A deletion inside an insertion should now disappear, and insertion inside insertion unwraps cleanly as well. The deletion branch needs no change.

For the test, I'll extend the fixture in TrackedDocx with a third tracked change in its one paragraph. It is an insertion by one author holding "also" and a deletion by another reviewer holding "withdrawn". The cleaning test should then expect four accepted changes, assuming every element processed is counted. It should also check that "also" is in the body, that "withdrawn" is not, and that the clean copy no longer reports tracked changes, while the draft still does.